The main form is being split into partial-class files, and this file has to build and read cleanly next to them. It imports namespaces it no longer uses, and it refers to a grid-selection timer handler by an old underscore-prefixed name. Clean up the unused imports and bring the handler reference in line with the other handler names.

This file brings in Zalnodor.Music.Database.SQLite, Zalnodor.Music.Media and Zalnodor.Music.Player.Forms, and it probably uses none of them any more now that code is moving into partial-class files such as the library tree. I'll drop those three imports and keep the rest. Before that, I still need to check that no remaining line here uses a type from them. The grid-selection handler checks whether it runs on a thread other than MainThreadID. If so, it queues _timerFileListSelect_Tick through BeginInvoke so the controls are only touched from the UI thread. Otherwise it calls the handler directly.

The threading logic stays as it is. I'm only renaming the target to timerFileListSelect_Tick in both places, and I'm writing MainThreadID without this., which matches how handlers like libraryTargetTreeView_DoubleClick are written. The method definition and any designer wiring for the timer's Tick must be renamed too, or the build breaks. A test should confirm that a selection change raised from a worker thread still runs the handler on the UI thread, and that the project compiles without the removed imports.